When the site is reached through a host name that contains the word "host", such as localhost, every request is routed to the host registration handler. Because of that, other addresses like /TPCloud/serverurl stop answering. Routing should depend only on the requested path.

The handler factory sends a request to HostRegistHandle when the lowercased full URL contains "host" anywhere past its first character. That string includes the scheme and the server name, so under a server name like localhost every request matches. /TPCloud/serverurl then gets the registration handler, not its own answer. I check only Url.PathAndQuery. That keeps the registration route at /TPCloud/host working and stops the server name from taking part. Moving to an exact path comparison would be tighter. But the query string and other paths holding "host" probably still rely on the loose match, so I leave that behaviour alone. Those paths still need a look.

The test Http helper currently hard-codes GetServerName to "127.0.0.1". It needs an optional server argument, defaulting to that value, so that existing calls stay the same. The test should register a host and then call serverurl with the server name "localhost". It should expect the same URL that the 127.0.0.1 call returns.